The editor's debug leaderboard files lose data. When a file has one malformed line, the list loader stops at that line and drops every line after it. The next save then writes back only the lines that survived. The dictionary loader does worse: one bad line or one repeated player id makes the whole load throw. Scores that don't fit in an int also fail to load, even though the score value is a long. I want each bad line skipped and logged on its own, every other line kept, and long scores read back correctly.

Both loaders read the file with File.ReadAllLines, split each line on ';', and build IDGameCenterUserData from it. The read sits outside any try, so a missing file still throws to the caller, and I'll leave that as it is. In the list version the whole foreach sits inside one try. The first exception ends the loop, and only the rows added before it are returned. The dictionary version has no catch at all, so a parse failure, a short line (which throws IndexOutOfRange), or a duplicate key from Dictionary.Add goes all the way up. Both parse the score with int.Parse and then cast to long. That means a value past the int range fails to parse, even though _Value holds a long.

The fix is to catch per line. In the list loader I move the try inside the foreach. In the dictionary loader I wrap the split and Add in their own try. The error log message stays as it is, so a skipped line is still reported. For a duplicate id, catching the exception that Add throws keeps the first entry and logs the later one. I could check ContainsKey and overwrite instead, but "first one wins, later one logged" treats duplicates the same way as any other bad line, and it needs no extra branch. Switching to long.Parse for the score fixes the range problem. The rank field stays int.Parse. The inner saveArray.Length > 0 check is redundant inside the loop, but it does no harm, so I'll leave it.

The test should write a leaderboard file with a good line, then a junk line, then another good line. It should log in through the editor wrapper, report a score above the int range, and retrieve scores for the player and both good ids. It should then assert all three values come back, including the 5000000000 score. That pins down both the line-skipping and the long parsing.